Two grid entry problems need fixing. In the order-line grid (GrvLigne), when the quantity cell is not in edit mode and the user presses Enter to open it and then types a value, the typed quantity must still be there when the order is validated. Separately, the file grid in the editions list (XRUListeEditions, GrdCtlFichier) shows an empty "new row" line that users should not see; it should show no rows.

The test helper Entree builds a WM_KEYDOWN message and only passes it to PreProcessMessage. Keys the control does not treat as preprocess keys are dropped without reaching the control. So a test of "Enter opens a closed cell" never gets the key to the grid's normal key handling, and a regression there could go unnoticed. I will keep PreProcessMessage first and, when it returns False, call Control.WndProc on the target through reflection, since WndProc is protected. That is roughly how a real key travels. Sending through the Windows API would depend on real focus and a message pump, which is fragile in a test runner.

On top of that I will add a test that focuses the GrvLigne grid control without opening an editor, presses Enter, types "3", and checks that QuantiteValidee returns 3. That pins down that the value survives validation even when the editor was opened by Enter and not by typing. The fix for the grid's Enter behaviour still has to be found in the form. For the editions list, the new test opens XRUListeEditions, finds the DataGridView inside GrdCtlFichier, and asserts that RowCount is zero, which rules out an AllowUserToAddRows line. The form probably needs that property turned off wherever the grid is set up.